The stationary-machine stop-ramps report still looks up its shared general texts under the old "Nessy" resource keys: the linear and rotatory ramp values and the inactive text. The general strings now go under the "Dorreren" naming, so the report has to read the renamed entries. Otherwise it no longer lines up with the shared resources and cannot build or show those texts.

This report builder takes two strings from generalStrings for the ramp type: cl0NessyFunctionElementsGeneralReportRampLinearValue and cl0NessyFunctionElementsGeneralReportRampRotatoryValue. When BaseSlopeValue1 equals 0.0 it swaps the deceleration value for cl0NessyFunctionElementsGeneralReportInactive, formatted through StringHelper.SafeFormat with 0. The shared general resources are being renamed to the Dorreren prefix. The speed-limit-transitions and speed-monitoring reports move to the same cl0Dorreren… keys, so this file has to follow. I change only the three key names. The zero check, the SafeFormat call and the order in which rows go into the NameValueCollection stay as they are. The stray double semicolon stays as well; it is harmless and not part of this rename.

I still need to check that the resource definitions really expose the Dorreren-named properties, and search for any other callers that still use the Nessy keys. Otherwise the build breaks. A report test should confirm that a zero BaseSlopeValue1 still yields the inactive text. It should also confirm that the linear and rotatory ramp labels still resolve to the same display text as before.